On a machine whose locale uses a comma as the decimal separator, such as German, the IPL loader misreads placement numbers. Values like "1.5" for instance positions, scales and rotations fail to parse or come out wrong. IPL files always use a dot, so loading them has to give the same results whatever the system locale is.

The inst line parser splits the line and passes fields 3 to 12 to float.Parse without a format provider. The position, scale and rotation are therefore read with the current culture. Under de-DE the dot is not the decimal separator, so "1.5" either fails or becomes a different number. IPL text is a fixed, dot-decimal format, so the right fix is to parse each of those fields with CultureInfo.InvariantCulture. Changing the thread culture around the loader would be the wrong approach, because it alters global state. I'm leaving the int.Parse calls for the ID and interior alone, since plain integers don't depend on the decimal separator. The cull parser has the same float.Parse pattern and needs the same change, and the SLM writer turns floats into text with the current culture too.

The IPL load test should set CurrentCulture to de-DE, restore it in a finally block, and include fractional values such as 1.5 and a cull center of 10.5. Then it asserts the parsed floats exactly.